The Slack actions queue prices its work in resource types that do not describe what it consumes: a per-channel count and a generic message count. Slack queue resources should be counted as Slack workers and sent-message operations, so limits and monitoring for Slack read correctly and match the other queues.

SlackActionsQueue has three price records. The base processing requirement and the worker price both charge one unit of ResourceTypeIds.SlackChannels. The per-bucket requirement charges one unit of SlackMessages. The other queues are being moved to a worker-plus-operation scheme: emails use EmailWorkers and SentEmailOperations, and SMS uses SmsWorkers and SentSmsMessageOperations. The scheduler's knownQueueTypes table now pairs SlackActionsQueue with SlackWorkers. If Slack keeps charging SlackChannels, its worker cost and the queue resource the scheduler associates with it diverge, so budgets configured for SlackWorkers would probably not constrain it.

I want to mirror the email queue exactly. Base and worker price use SlackWorkers, and per-bucket uses SentSlackMessageOperations, each at one unit as now. The shape of the collections and the amounts do not change; only the resource ids do. Once every queue is migrated, any remaining reference to the old ids, including configuration or resource-limit defaults, still needs a look. A test should check that a Slack bucket batch charges one SlackWorkers base plus one SentSlackMessageOperations per bucket.